The Sage100 resource code has casts that do nothing: mApp is cast to obsaNex.IApplication before EnumSocietes is called, and mData is cast to IDataSet on return. These make the code harder to read. The casts should be dropped without changing behaviour.

Right now the company listing casts mApp to obsaNex.IApplication before calling EnumSocietes(true). The result is then cast to CamTableSoc. The execute path ends by returning (IDataSet)mData. The return cast looks redundant: the method returns IDataSet, and the sibling code passes mData straight into resource.Execute as a data argument. That suggests mData is already typed as IDataSet. I should still check the declarations of mData and mApp in the base class to be sure. If mApp is already typed so that EnumSocietes is reachable, the interface cast only adds noise. The related cleanups elsewhere in the connectors, such as dropping the (IPaging)null cast and the double (object) cast, follow the same idea.

I keep the CamTableSoc cast, because EnumSocietes probably returns a more general type. I also keep the explicit System.Data.DataSet cast used for Tables access. Removing either of those would break the build. Nothing should change at runtime. A build, plus the existing company enumeration and execute tests returning the same rows, should confirm that.